In the JIRA integration UI handlers, URL validation for additional proxy entries and for the server URL repeats the same catch body for UriFormatException and for ArgumentNullException. Each pair should collapse into a single handler so the error path is written once. Behaviour and the error messages users see must not change.

Two spots build a Uri from a user-supplied string. The first is validation of additional proxy items, which constructs a Uri from item.Url. The second is server URL validation, which sets dataConnection.IsValid and collects errorMessages. Each spot catches UriFormatException and ArgumentNullException in separate blocks with identical bodies. For proxies, that body throws AlfaDataGetterException formatted with InvalidAdditionalProxyUrlFormat and item.Name. For the server, it marks the connection invalid and adds InvalidServerUrlFormat. The duplication invites drift, where someone edits one copy and forgets the other.

I will use one catch over Exception with a filter: when the exception is UriFormatException or ArgumentNullException. Catching ArgumentException would miss UriFormatException, which derives from FormatException, and a plain catch of Exception without the filter would swallow unrelated failures. The filter matches exactly the same two types, so any other exception still propagates as before. Nothing else in the file needs to change. Tests should confirm that a null URL and a malformed URL both give the same message as now, for proxy items and for the server URL.